The client core project no longer builds after the save services' result tuples were renamed, and the visit editing view model is one of the places that breaks. It should compile against the current service signatures. Cancel must keep restoring personal, occupational and physical-examination data from snapshot copies, and the checkup record must still be sent along with the other saves.

The view model snapshots the three tracked records so that cancel can restore them. It calls Mapster's Adapt with a single explicit type argument and a fresh destination instance. The overload that copies into an existing destination is generic over both the source and destination types, so naming only one of them probably fails to resolve. It may also become ambiguous now that other Adapt extensions exist in the client core. Letting the compiler infer both types from the source and the new instance picks the intended copy-into-destination overload without spelling out two type arguments. The behaviour stays the same: each snapshot is a separate object with copied values, and the null-conditional still leaves the snapshot null when TrackedVisit holds no stored entity. I prefer inference to writing both type arguments because it is shorter and stays correct if the property types change.

In the save merge, the checkup service's TrySave result names its second element checkup, not entity. The other three services use entity, so only that one projection changes. I still need to check the checkup service's signature to confirm the name. The merge shape, the cast to object and the routing by entity type all stay as they are. A test should check that each snapshot is a distinct instance with equal values, that a missing record gives a null snapshot, and that a saved checkup reaches the subscriber.